The audit-logging handlers that walk an event's data list (`EvtObj.m_lstData`) name each list entry `obj_`. The trailing underscore reads like a placeholder and does not say what the variable holds. These handlers are long, nested switches that cast the same entry to many component and config types, so the vague name makes them harder to follow. I want the per-entry variable in both loops to have a clear, conventional name. Logging behaviour, the casts and the messages written must stay exactly the same.

Two loops in this area iterate `EvtObj.m_lstData` by index. Each takes the current element into a local `BaseObj obj_` and skips it if it is null. It switches on `DataType` and then casts the element into the concrete type that each branch needs. In the first loop those types are `BaseComponent`, `Vmg`, `VideoWall`, `DecoderServer`, `BaseConfig`, `WallLayout`, `Layout`, `WallSequence`, `WallSpot`, `MonitorSpot`, `TileSpot` and `MonitorSequence`. The second loop has most of the same set. Every branch then decides whether to call `WriteLog` or to look up the related wall through `dataCenter.SelectItem`. The name `obj_` shows up in every one of those casts, so it is the identifier a reader meets most often in these blocks.

There is no functional problem here. The need is readability. `obj_` looks like a leftover name and says nothing about its role, while the whole block is about the data entries carried by the event. `data` matches the collection it comes from, `m_lstData`, and the enum it is switched on, `DataType`, so the casts read naturally. I will rename only this local, the same way in both loops, so the two handlers stay parallel.

I considered doing more while I am in here. I could turn the index loops into `foreach`, use type patterns in place of the `as` casts plus null checks, or pull the per-type handling into helpers. Each of those changes control flow or the structure of the code, and each would need its own review. I want this to be a change a reviewer can check at a glance. The mixed tab and space indentation around some branches stays as it is for the same reason.

The main risk in a rename is a name collision or shadowing. Before I settle on `data`, I need to check that neither enclosing method already declares a local or parameter called `data`, which would be a compile error. I also need to check whether the class has a field or property named `data` that these blocks read, because a new local would silently hide it. The second loop assigns to an outer variable `wall`, and other branches declare their own locals such as `wallDevice`, `layout`, `spot` and `sequence`. None of those are named `data`, so they are unaffected. I also have to replace every occurrence, including the null check and the switch expression. Any `obj_` I miss would stop compiling, so the compiler will catch it.

Nothing outside these two loops should need to change. `obj_` is a local, so no other file can refer to it, and the log text, language keys and `dataCenter` calls stay the same. If any comment near these loops mentions `obj_`, it should be updated so it doesn't refer to a name that no longer exists.

For verification, the build is the first check. Beyond that, any test should confirm that behaviour is identical. For an event carrying a mix of VMG, wall, decoder and the various layout, sequence and spot configs, the same log entries should be written in the same order as before. Null entries should still be skipped, and a wall whose only change is its wall mode should still be treated as it was.